The distribution chamber element type enumeration does not compile. Its two schema wrappers, one for Ifc2x3 and one for Ifc4, read and write the wrapped constant, but neither class has anywhere to keep it. The shared interface should also be arranged like the other enumeration types in the namespace, which are now split across more than one source file, so that its accessor contract is stated only once.

The behaviour must stay as documented. A freshly constructed wrapper holds no value. Each wrapper accepts only constants from its own schema. Cloning and step output keep working as before.

Both nested classes, `Ifc2x3` and `Ifc4`, derive from `ENUM` and implement `IfcDistributionChamberElementTypeEnum`. Their comments and members depend on a stored constant. The value starts null under the no-argument constructor, it is written through `getStepParameter`, and `setValue(object)` casts its argument to the class's own `IfcDistributionChamberElementTypeEnum_internal`. Neither class declares that storage, so every reference to `value` inside them fails to resolve.

I'll give each class its own protected field of its own nested `IfcDistributionChamberElementTypeEnum_internal` type. This follows the sibling types, such as the new `IfcDimensionExtentUsage.Ifc2x3` and `IfcStructuralSurfaceActivityTypeEnum.Ifc4`, and the `Ifc4` part of `IfcLaborResourceTypeEnum`. I considered hoisting a single `java.lang.Enum` field into `ENUM`, but I decided against it. A shared base field would lose the schema-specific type, and every getter would need a cast. Keeping the field per class also keeps the "same schema version" rule visible in the types: an Ifc2x3 constant simply cannot land in the Ifc4 field without a failing cast.

The second part of the fix concerns the interface itself. `IfcLaborResourceTypeEnum` has become `partial`, and its nested classes are now spread across files. I'll make this interface `partial` as well. I'll also take `getValue()` and `setValue(object)`, together with their explanatory comments, out of this part, and drop the `Implements` attribute here. This only works if another part of the interface declares those two members and carries the `Implements` attribute exactly once. Repeating the attribute on two parts would probably clash. If I omitted the members everywhere, the interface would silently lose its contract. I still need to look at the other parts of `IfcDistributionChamberElementTypeEnum` and confirm that both `getValue` and `setValue(object)` are declared there, and that `setValue(string)` stays declared somewhere too.

The typed public `getValue()` in each class returns the `_internal` type, while the interface promises `java.lang.Enum`. The siblings bridge that gap with an explicit interface member, either through `getEnumValue()` or a direct explicit getter. I need to check that both classes here still have such a bridge, and that the bridge calls the typed getter rather than recursing into itself. The `clone()` pattern used by the siblings casts to the interface and calls `setValue((object)value)`. That path must keep resolving to the class's own cast-based setter. A null `value` must also survive cloning without throwing.

A test should cover several points for both schema classes. First, a no-argument instance reports null from the interface getter. Second, setting a constant through the interface getter hands back that same constant. Third, passing the other schema's constant fails at the cast. Fourth, a clone carries the same constant. Finally, the step parameter text wraps the constant name in dots, which pins down that the field is the one actually read by `getStepParameter`.